On the block setting screen, assigning a team to a slot (or clearing it) does not refresh all three lists. The view models on that screen do not agree on the values they use for the shared selection status and the game-running flag. The team assignment view signals "fixed" after saving. The block list waits for a different "update" value, so it keeps showing the old slot contents until the user reselects. The "game started" check also uses a different name here than in the player view. Saving a slot should reload the block, team and player lists together. Editing should stay blocked while a game is running.

Right now this view model checks `GameStartType.START` in both can-execute methods. `Init` resets both syncs to `SyncStatus.NONE`, and after saving it sets `BlockInfoSelectSync.Status` to `FIX`. The team list reacts to `FIX`: it reloads, clears `TeamInfoSync`, and pushes `BlockInfoSelectSync.Status` back to `NONE`. The block list view model, however, reloads on `Update` and marks row picks as `Other` after stepping through `Nothing`. The player view uses `NowRunning` and `Nothing`. So the same shared objects carry several vocabularies, and a team save never reaches the block list. I'm settling the screen on one set of names: `Yes` for a running game, `Invalid` as the idle/reset state, `SelectChange` for a pick, and `Update` for "saved, reload". The enums themselves probably need consolidating to match, and that still needs a look.

I'm going with the value the block list already listens for instead of teaching the block list about `FIX` or adding a second signal. That way one assignment in `TeamSetCommand`/`TeamUnSetCommand` drives all three reloads. Once this file sets `Update`, the team list no longer needs to reset `BlockInfoSelectSync.Status` afterwards. If it did reset it, it would race the block list's own handling of the same value. The open question is whether a second save would still raise a change. It should. Any save reloads the block list, and that returns `OrderNum` to 0, so the set commands stay disabled until a new row is picked. A pick steps through `Invalid` to `SelectChange`, so the next `Update` is a real change. The team list's `SELECT` and `BlockNameType.TEXT` uses have to move to the new names in the same pass.

A test should pin down four things. After a set or unset, `BlockInfoSelectSync.Status` is `Update`, and the block and team lists both reload. `TeamInfoSync.TeamID` goes back to `TeamNotSet`. `Init` leaves both syncs at `Invalid` with `OrderNum` 0. Both commands report false while `AppStatus.GameStart` is `Yes`.